In a filter group where some options are already selected, clicking "Select all" does not reliably select every option, so users cannot filter on the whole group in one click. Separately, a failure while a filter group is being built is silently swallowed, which leaves nothing in the log to diagnose.

OnSelectAllClick only calls SelectDeselectAllFilterVisibility. That helper probably decides whether to select or deselect from the current state of DeselectAllFilterVisibility. When the group is partly selected, that state need not mean "select everything", so the click can do the wrong thing. The clearest fix is to state the intent in OnSelectAllClick itself by setting DeselectAllFilterVisibility to true before calling the shared helper. I prefer that to reworking the helper, which other callers probably depend on; that still needs a look. The Deselect-all path should stay as it is.

The constructor's empty catch also hides any error from parsing the filter JSON. I will log it through HandleException.ExceptionLogging with Config.LogFile and Config.WriteLog, tagged "FilterViewModel :: FilterViewModel()". This matches the style the other view models use, and it means adding the config and utils usings.

A test should build a group directly, mark its first button selected, and execute SelectAll. It should then assert that the group has more than one button and that every button ends up selected.